The two compile-error throws in the section parser are written in an awkward way. Each one wraps a plain constant message in a no-argument string.Format call and spreads it over several lines, and the indentation around the first one is off. I want both tidied so they read as simple throws and the messages stay exactly the same.

In the section-parsing code, two checks throw ArgumentException. One fires when no closing bracket follows the BEGIN tag (beginEnd < 0). The other fires when the matching EndTag for the section name is missing (endTagPos < 0). Each passes a literal through string.Format with no format arguments, and that does nothing. It also carries a hidden risk: if someone later adds a brace to one of these messages, string.Format would throw a FormatException instead of the intended error. The call is split over four lines, and the comment and throw in the first block are indented one space short.

I'll pass the literals straight to the ArgumentException constructor, put each throw on one line, and fix the indentation. The message text stays identical, so any caller or test that matches on "Compile error: No closing bracket found" or "Compile error: No closing tag" is unaffected. There is no change in behavior to pin down. At most, a test could assert that both messages still come out for an unclosed BEGIN tag and for a missing end tag.